The Viewer code refers to the info log level of `VLM_LogLevel` under several different names, such as `Info`, `INFO`, `VLM_LogInfo` and `VLM_LogLevel_INFO`. This schedule file also carries a stray `ViewerAudio` import. Logging calls should use the log manager's single info level name so the project builds cleanly and reads consistently.

When a dragged camera schedule is dropped, this file logs "Added dragged schedule for: " plus the camera id through `VLM_LogMngr.GetInstance().Log` at `VLM_LogLevel.Info`. Other Viewer files log at the same info level under other names: `VLM_LogInfo`, `VLM_LogLevel_INFO` and `INFO`. The cause is that callers don't agree on what the info member of `VLM_LogLevel` is called. The related files are all moving to `LOG_INFO`, so I switch this call to `LOG_INFO` as well. I keep the message text and the `using VLM` import as they are. I also drop `using ViewerAudio`, which this file probably no longer needs; I'll confirm nothing here still uses it.

I am not adding an alias or a second enum member to keep the old names working. Doing that would leave the inconsistency in place. Every remaining reference to the old info names elsewhere in the project still has to be found and updated. A build is the real check here. A test could also assert that dropping a schedule logs at `LOG_INFO` with the camera id.